On the printed statement produced from the closing-date screen (simeibi_02), the quantity column prints the raw stored value. Quantities are kept multiplied by 100, so a line for 5 pieces of りんご comes out as 500. The printout should honour the quantity setting in the control record, suryo_sw, the same way the stored value is meant to be read: 0 means whole units, 1 means one decimal place, and 2 means the value as stored. Customers read these statements, so a quantity that is a hundred times too large is a real error. A test should guard the printed figure.

In the statement's detail-line routine, the quantity is printed as bf.mtran_rec.suryo, formatted with "###,###,##0" and padded to 9 characters, whenever it is non-zero. The suryo_sw setting is never consulted. Because the stored figure carries two implied decimal places, any company running with suryo_sw 0 gets quantities a hundred times too large, and one running with 1 gets them ten times too large. Only suryo_sw 2 prints correctly today, and that happens to be what the existing test sets up, which is why the test never caught it.

I want to branch on cf.cntl_rec.suryo_sw in that routine. Case 0 divides suryo by 100, case 1 divides it by 10, and case 2 prints it as stored. The position, format string and padding stay exactly as they are now, so the column layout does not move. I could compute a divisor once and keep a single Mdisp call. I prefer an explicit switch with a short comment stating that quantities are stored times 100, because it makes each setting's meaning readable right where the printing happens. If suryo is an integer type, the divisions probably truncate any fractional part. That is acceptable for case 0, since those quantities are whole units. The unit price and amount printing after it stay untouched.

The test has to change as well. Its setup now writes suryo_sw = 0 so that the division path actually runs. The statement test keeps the string returned by Data() and runs an update setting suryo to 500 on the detail rows of denno 101, which means 5 pieces. The check for "りんご" alone proves nothing about the quantity. I want it to become "りんご510,000": the product name, then the printed quantity 5, then the 10,000 amount.

That stronger check depends on the order of text in the PDF. Plain pdftotext uses a reading-order mode that can place separate columns in an order that does not follow the line, so the name, quantity and amount might not end up next to each other. Running it with -raw gives the text in drawing order. Whitespace is already stripped, so the three values should join into one predictable string. I am updating PdfText's summary to say it returns the text in drawing order. The other assertions, such as 13,000 and 2,200, should still hold, but I will look at them under the new extraction mode.